In SetPromptLanguage, the local that holds the position of the chosen language in the TD100's saved-language list is named ingIndex, which reads like a typo and hides what it holds. Give it a clear name so the selection and English fallback logic reads plainly, without changing behaviour.

SetPromptLanguage asks TD100SDK.ICamTD100Control.GetSavedLanguages for the languages the device has stored. It looks up the requested LanguageID with Array.IndexOf and, if that gives a negative result, looks up LanguageID.ENGLISH instead. Only if the result is then zero or more does it call SetLanguage with that position plus one. All of this hangs on one local, ingIndex, whose prefix is unclear and does not say it is a language position. I rename it iLanguage, which follows the i-for-index style the rgSavedLanguages name already suggests. It is a rename only: the lookup, the English fallback, the >= 0 guard and the +1 offset all stay the same.

The name is local to the method, so nothing else in this file has to change. Related files are getting the same kind of naming cleanup. There is no behaviour to pin down, but a test of the fallback path would still be useful. It should cover an unsupported language mapping to English, and no call to SetLanguage when neither language is saved.